The water-addition chart chooses its Y-axis title and its hover tooltip text with a switch on the selected water mode, but the cases are bare numbers 0, 1 and 2, with short comments explaining what each means. This is easy to misread, especially since the cases appear in the order 0, 2, 1, and it can drift from the water mode definitions used elsewhere. I want these branches to refer to the modes by name (metered, timed, weighed) so the intent is clear. The chart's titles and tooltips must stay exactly the same as they are now.

Right now the chart code switches twice on SelectedWaterMode, an integer. Once when setting thisArea.AxisY.Title and once when building the tooltip on mouse hover. In both places case 0 means liters or gallons, case 2 means kilograms, and case 1 means timed. Only the comments on the first switch say so. The tooltip switch has no labels at all, so a reader has to match it against the first switch to see that case 2 picks WaterAddedLB or the kilogram text. Language 1 changes only the unit word.

I want the water mode enumeration to name the cases: Metered, Weighed and Timed. SelectedWaterMode is an int, so each label needs a cast to int. A cast enum constant is still a compile-time constant, so it is allowed as a case label. Another option is to change the type of SelectedWaterMode to the enum. That would touch wherever the property is set or read, and possibly persisted values, which is a wider change than this cleanup needs. So I keep the int and cast only at the case labels. Before relying on the names, I still need to check that the enum's underlying values really are Metered = 0, Timed = 1 and Weighed = 2. If any of them differ, this quietly changes which text appears.

The existing note that values other than 0, 1 and 2 leave the Y title unset still holds, because there is no default branch. I leave that alone. The tooltip switch likewise shows nothing for unknown modes. I keep the resource keys, the Math.Round precision, the language checks and the tooltip offset exactly as they are.

A test should pin the behaviour for each mode. Mode 0 should give the WaterAddedLitre axis title, mode 1 WaterAddedTimed, and mode 2 WaterAddedKG. For tooltips, mode 1 should use WaterAddedseconds, and mode 2 with language 1 should use WaterAddedLB. An out-of-range mode should still leave the title unset. These checks pass only if the enum values line up with the old numbers.